The helper on dbMan that runs a select query now expects the query's parameters as one explicit argument. It no longer takes them as loose trailing values. The camera code that loads presets, tours, preset-tour links and the washer configuration still uses the old calling style, so it no longer fits the helper. These calls need to pass their MAC address and channel in the same way as before, bound to the same placeholders. The parameterless washer query also has to work, so a camera's stored PTZ and washer settings load as they did.

Right now the Preset, Tour and PresetTour lookups each call QuerryExecuteSellectWithConnect with the SQL text and then mac and cam.conString.channel as separate trailing arguments. The washer lookup in GetWasherConfiguration passes only a formatted "select * from" string built from washerTableName. That works only while the helper's last parameter is a params array. The helper probably now takes a plain object array instead, so these call sites need updating.

I'll wrap the two values in a new object[] in the order MACADDRESS, then CHANNEL. The ? placeholders are positional, so swapping them would silently return no rows or the wrong rows. For the washer query I'll pass null explicitly rather than an empty array, because the query has no placeholders. I still need to check that the helper treats null as "no parameters" and doesn't try to iterate it. An explicit array is also less ambiguous than params: with params, a single null or a single array argument can bind in surprising ways, and that is probably why the signature was tightened. The ds != null checks after each of the three lookups and the ordering by NumP, NumT and PresetOrder stay as they are.

Any other callers of this helper elsewhere in the project probably need the same treatment, and I should search for them. A test should load a camera with presets and tours on two channels and check that only the rows for the given MAC and channel come back, in the stated order. It should also check that GetWasherConfiguration still builds its list from the "Table" table when no parameters are supplied.